In the attendee list of the FrmAttendee dialog, the columns read name, status, role. The role column should sit next to the e-mail name, with status last. That way each attendee's role is seen right beside who they are, and their response status comes after it.

The m_lvwAttendees tree list in FrmAttendee's designer code gets its columns as EmailName, Status, Role. Status has VisibleIndex 1 and Role has VisibleIndex 2, so Status shows as the second column. What the user sees is decided by VisibleIndex, but the order in the Columns.AddRange array also counts. It sets the default order for anyone who resets the layout, and for anyone reading the designer code. So I swap both: Role becomes VisibleIndex 1 and Status becomes 2, and AddRange lists EmailName, Role, Status to match. The two must not disagree.

Widths (Status at 130, Role at 70), field names and formats stay as they are. Status keeps its FormatType of DateTime, which looks odd for a status field. That is out of scope here, but it needs a look. Any saved or persisted layout for this tree list could still override the new order, so that is worth checking. A test should pin down that the visible columns come out in the order EmailName, Role, Status.